The transmitter form code is full of casts that do nothing: handle fields are wrapped in IntPtr just to test them against -1, integers are cast to double or decimal where C# widens them anyway, an int cast sits on a ushort that already becomes int in the subtraction, and a string goes through Convert.ToString. The noise makes the handle checks, the carrier-divisor maths and the control setup harder to read and review. I want these spots simplified so each expression says only what it means, with the program behaving exactly as it does now.

Today `CloseHandles` checks each of `uchwytNadajnika`, `uchwytNadajnika2` and `uchwytNadajnika3` by casting the `void*` field and the literal -1 both to IntPtr, then comparing. If the field is not -1 it calls `CloseHandle` and stores `(void*)(-1)` back. The store already uses the pointer form, so the test and the store do not match. The function that opens the transmitter sets `Module1.nadajnikOtwarty` with the same IntPtr test. I will compare the pointer directly against `(void*)(-1)` in all four places. Both forms compare the same all-bits-set value, so which handles get closed and when `nadajnikOtwarty` is true do not change. The gain is that the sentinel is spelled one way everywhere it is tested or assigned.

In the carrier code, the divisor expression divides 16000000.0 by a `(double)` cast around `2u * Convert.ToUInt32(...) * 1000u`. The product is computed in uint before the cast either way, so any uint wraparound is unchanged. Dividing a double by a uint already converts the uint to double. Dropping the cast keeps the same value, the same `Math.Round` with `MidpointRounding.AwayFromZero`, and the same fallback to 221 when the result is above 255. The comment's 36 kHz example, 221.2 rounding to 221, still holds.

In the reverse lookup, `num5` is assigned a `(double)`-cast `Convert.ToUInt32` result, and `nosna255` is cast to double before it is compared with `num9`. Both conversions are implicit widenings. `nosna255` is probably an integer type, and I should confirm that before trusting the comparison. The loop still has no break, so a later entry that rounds to the same divisor still wins.

The other changes follow the same idea. In the key-name decoder, `Convert.ToString(text2)` on a string that is already a string becomes plain concatenation. The device-list loop casts `(ushort)Convert.ToInt16(current)` to int before subtracting 512. That cast adds nothing, because ushort minus int is already int, so negative results and the "T/2/" label text stay the same. The bit-width setup assigns `(1 << num2) - 1` to the `Maximum` of `Adr`/`AdrDec`, `Cmd`/`CmdDec` and `Ex`/`ExDec` through a `(decimal)` cast. That cast is also implicit from int. I keep the explicit `(ushort)` and `(void*)` casts, because those narrow or change kind and are needed.

The other approach the code suggests is to go the other way: move the handle fields or the checks onto IntPtr consistently. That would change field types that other code probably reads and writes as `void*`, including the `OtworzNadajnik` return and the `CloseHandle` calls. It would be a much wider change than this cleanup needs. Since the fields are pointers and the assignments already use `(void*)(-1)`, comparing in the same form is the smaller and more consistent fix.

A test should confirm that behaviour does not move. `CloseHandles` should call `CloseHandle` only for fields that are not -1, and leave all three at -1 afterwards. `nadajnikOtwarty` should follow the handle returned on open. The carrier divisor should still give 221 at 36 kHz and still fall back when the result exceeds 255. The reverse lookup should pick the last matching combo entry. The key decoder should return the same strings. The device list should show the same offset numbers. The `Maximum` values should equal 2^bits − 1.